Nothing in the integration suite checks the AX expense flows of `clsFHL_Ax_Gasto`. Sending a ticket's travel expenses to Axapta and creating a deposit request can break without any test failing. Examples are a wrong header field, a wrong per-line tax code, or rows not marked as sent.

I want integration tests against the fake Axapta that pin down:

- what gets sent for a ticket's travel expenses;
- how the expense rows are updated afterwards;
- that tickets which shouldn't go through are refused with a message;
- how deposit requests are sent, read back, and refused when no request exists.

The fake Axapta records every call in `Axapta2Class.Recibidos`. The `Recibido(metodo, primero)` helper locks that list and returns calls whose method matches and whose first argument equals `primero`. That works when the first argument is a scalar, such as a folio. For `InsertCompGtos` and `InsertSolicitud`, though, the first argument is an `AxaptaRecord`, which will not be `Equals` to the ticket string. So I need a way to ask for "every call of this method" and then pick the record whose `Folio` field matches.

I'll let a null `primero` act as a wildcard rather than add a second helper. It is a one-condition change. Non-null callers keep exactly the same filter. Only a caller passing null sees different results, and I should check that none relies on null meaning "first argument is null". The filtering by `get_field("Folio")` then happens in the test.

Each test needs its own ticket. A small `Ticket(entidad)` helper inserts a unique `MELVIFEN_Incidencia` row in FH_DISTRIBUCION with a chosen entity. Entity 2899 is the one that should go through. Entity 2 gives me a ticket the class should reject.

For the expenses test I seed these rows:
- an account in `FHL_Contabilidad_Cat_Cuenta` with a unique description, and read back its ID to use as the concept;
- a `FHL_GastoViaje` row with dates, vendor, cities, unit and odometer 1000 to 1090;
- two `MELVIFEN_IngresoEgreso` rows with status 1, one with 56 of IVA on 350 and one with no IVA.

I set the thread culture to es-MX so the arrival date formatting is deterministic. Then I assert:
- the header goes to `CajaCReemGtosTable` with `Fecha_Llegada` "03/03/2026" and `KMRecorrido` "90";
- exactly two `InsertCompGtosLines` calls are made for the ticket;
- the first line carries the account description and "IVA16".

After sending, every expense row should have:
- status 405;
- a positive `Ieg_AxRecID`;
- a sent date.

The first row's RecID should equal the fake's response to its line call. Both rows should share the same parent RecID. A ticket on entity 2 must return false with a non-empty `MensajeDeResultado`.

For deposits I insert a `FHL_Gastos_SolicitudDeposito` row and call `generaSolicitudDeposito`. The record sent should be a `SolicitudDepCheqTable` with the seeded `VendAccount` and the concept "Deposito por Viaje Foraneo". `Consulta_Gastos_SolicitudDeposito` should then return a single row. Its `ID_SolicitudDepositoSistemaContable` should match the object's, and its status should be 1. A fresh ticket with no request must be refused before reaching AX, with a message mentioning "Manifiesto activo".

Some instances are built without setting `BaseDeDatos`. They probably rely on the session from `ProcessesITests.Sesion(Db)` to choose the database, and I should confirm that default before relying on it.

One detail on the line assertions: the calls recorded during the run are snapshotted with `ToArray()` before filtering. Order matters there, because I compare `lineas[0]` to the first inserted row ordered by `ID_IngresoEgreso`.